In the loop that picks the spawned FX instance farthest from the game camera, the local variable is called a squared Manhattan distance. It is actually the squared Euclidean distance. The misleading name should be corrected so readers don't misjudge how the farthest instance is chosen.

The loop goes through SpawnedInstances. For each one it computes (gameCameraPosition - spawnedPosition).sqrMagnitude. It keeps the instance whose value is greater than the running sqrDistance and for which IsForcedSpawnDelayValid holds. sqrMagnitude is the sum of squared components, so it is the squared straight-line distance, not a Manhattan (sum of absolute components) distance. The name sqrManhattanDistance therefore suggests a metric the code does not use. Someone could "fix" the math to match the name, or reason wrongly about which instance wins.

I am renaming the local to sqrDistanceFromCamera and leaving the calculation alone. Squared Euclidean distance is the right choice here because it orders candidates the same way as true distance and avoids a square root. Switching to an actual Manhattan metric would change which instance is selected. The comparison, the delay check and the updates to result and sqrDistance keep their meaning. No test should change behaviour. An existing farthest-instance test, if there is one, should still pass unchanged.